This file's using block imports namespaces it no longer uses: Galbenia.Collections, Galbenia.Timing, TelriDor.EventBus and TelriDor.Web.BasicConfigModules.Domain.Shared.Dtos. The stale imports add warning noise and create false dependencies. The file should be trimmed to only what it needs, with behaviour unchanged.

The file sits alongside the QcItem DTOs, domain model and domain services and imports several namespaces that nothing in it appears to reference. These are Galbenia.Collections, Galbenia.Timing, TelriDor.EventBus and TelriDor.Web.BasicConfigModules.Domain.Shared.Dtos. My plan is to delete just those four using directives. I will keep the AutoMappers, Dependency, Web.Script, QcItem and validation imports, which the class body probably relies on. The same tidy-up is happening in sibling files across the module, so this file follows that pattern and changes no logic.

The risk is an extension method or attribute that resolves only through one of the dropped namespaces. A collection helper or a clock abstraction could easily be used that way without the namespace being obvious in the code. So I need to rebuild the project and confirm it compiles cleanly. No new test is needed, because behaviour stays identical. The existing QcItem tests should still pass.